The host builds NPC bodies only for zombies and skeletons, and both get the same placeholder body: one collider size, 100 health, the same speeds and a jump speed of 5. Chickens and bees now exist as NPC types with spawn rules, but the host cannot build them. Enemies have no attack setup, so they never deal damage, and kills give no rewards. Each of the four types should get a body with its own plausible size, health, armor, speeds, senses and drops. Enemies should actually attack, so the survival world plays properly.

Right now `npcClasses` maps only Zombie and Skeleton, and `NpcBody` gives every type the same body. That body is a 0.8 by 1.8 by 0.8 box centred at 0.9, a ray grid of 1×2×1 pivoted at (0, 0.5, 0), 100 health, walk 0.03, run 0.06 and a jump speed of 5. It also adds an `Animator` but never declares a state on it. Nothing sets the enemy fields, rewards, sound timer, moving type or tag. So a Chicken or Bee spawned by the generator tables has no class to build. A zombie can chase but has no attack clip, and its damage comes through the `OnAttackAnimation` event, so it never hurts anyone.

I'll register `CChicken` and `CBee` in the class map and make `NpcBody` derive everything from the type. Chicken and bee count as small: a 0.5 by 0.6 by 0.5 box, with the collider centre at half its height. The ray pivot moves to the front face at z = half the depth, and sits lower for small bodies. A bee gets one row of rays because it flies. The others keep two rows so a chicken can turn away from a step it cannot jump. Moving type, health, armor and speeds all come from the type. Keeping it in one builder with per-type branches is simpler than a builder per animal, because most fields are shared. The small flag covers most of the differences.

Some values depend on how the scripts work. Knockback is decayed by multiplying it with the rigidbody drag each step, so drag needs to be 0.9 and not Unity's default. The jump speed of 5 throws bodies far too high. 1.2 is meant to lift a body over one block, and I need to check that against the gravity the scripts use. The tag "NPC" goes on the root alongside the layer, since other code may look NPCs up by tag.

Attack setup only applies when the script casts to `CEnemyNpc`. So it is the class, not the enum value, that decides whether a body gets visibility, damage range, `damageInfo` and an attack clip. The clip has to agree with the AI timing. For a hand, the event fires 0.05 s into a 1 s loop, before the AI's next look 0.1 s on. A bow fires halfway through a 2 s loop. `damageDelay` and `damagePause` must carry the same numbers as the declared state and event. I still need to confirm that `DeclareState` and `DeclareEvent` on the animator support a looping clip and an event at that time. The `DamageInfo` carries a smaller damage against blocks and a larger one against the player.

Edge cases: a chicken eats grass. A bee gets a `maxHeight` of 4 and a second, disabled box collider as its corpse, wired to `deathCollider`. That collider must stay disabled while the bee is alive, or it will double the hitbox. Rewards come from a small per-type table: a zombie drops grain and sometimes iron, a skeleton drops arrows, a chicken an egg, and a bee a hive with 0.3 probability. That table depends on the `Egg` block type and its data being in place elsewhere.

A test should build all four bodies through `Register` and check several things. Each body should carry the mapped class and the NPC tag. Collider size and ray grid should follow the type, including a single row for the bee. Moving type and health should match. Enemy bodies should get an attack state whose loop length equals `damagePause` and whose event time equals `damageDelay`, while a non-enemy class gets no attack state. Each type's rewards should be non-empty, with the probabilities I set.